The calibration code depends on the ermRangingPerformanceModel assembly only to compare a calibration status against a success code. That dependency should go. The threshold and filter mode names also misdescribe what the device does. Single-ROI callers should not need to pass an ROI index.

The calibration data class marks refSpads, xtalk, offset and multi-zone offset as calibrated when calStatus equals (int)ErrorV53L1.Okay. That enum comes from ermRangingPerformanceModel, a whole assembly pulled in for one constant. I will define a small VL53L1_Error enum beside the comms wrapper with NONE = 0 and compare against that. This only keeps the behaviour if ErrorV53L1.Okay is also 0, so I still need to check that. Any status other than NONE, including -1, must still leave a section uncalibrated.

The filter-mode names Both and Either become DistAndRate and DistThenRate. The ThresholdMode names Below, Above and Outside become CrossedLow, CrossedHigh and CrossedLowHigh, which describe crossing detection. The integer values stay the same, so anything cast to int across the DLL boundary is unaffected. Every caller of the old names still needs to be updated. setRoi gets a default id of 0.

Tests should pin down the enum values, that the calibrated flags are true only for status 0, and that calling setRoi without an id targets ROI 0.